The legend-link lookup in the SolarWalk info code uses numbered names (key2, localString2) that echo the legend-body variables and make the link logic hard to follow. The variables should say what they hold, with behaviour unchanged, so the method is easier to read and maintain.

At present the method builds "legend_link_" plus _iObject.objectTag into key2 and passes it to Localization.Localize with the "info" table, storing the result in localString2. If the result equals the key or is empty, it becomes string.Empty. Finally mythBody gets localString and mythLink gets localString2. Together with localString, the suffix "2" suggests a second copy of the same thing rather than a separate link value. I am renaming key2 to linkKey and localString2 to localLink, which matches the key's "legend_link_" prefix and the mythLink field it feeds.

This is only a rename. The key format, the "info" table, the comparison against the key, the empty-length check and both assignments stay exactly the same. The names are local to this block, so no other file needs to change. I still need to check that nothing else in the method uses the old names and that the new ones do not clash with other locals. Since output does not change, existing behaviour checks are enough. A test, if added, should confirm that an object whose localized link is missing or empty gets an empty link.